Asking the inventory for a category with allowAll set to false always comes back empty, even when the player has bought items. The game's own screens record ownership by saving the int 1 in PlayerPrefs under the item's Id, but the inventory never reads those values back. Owned-only listings should contain exactly the saved items, so that filtered wardrobe views show what the player has. The demo program should also show this working.

Right now LoadOwnedList runs after LoadInventory but has an empty body, so the owned list is never filled. That is why GetInventoryItemsByCategory(category, false) returns nothing for every category. The store already exists: the game writes 1 under an item's Id when the player owns it. So the simplest fix is to walk allInventoryItems and add each Id whose PlayerPrefs.GetInt value equals exactly 1. I check for 1 and not for non-zero because 0 is what gets written to mean "not owned". Only known catalogue items are considered, so stray keys are ignored. I also want to drop the stale note about "Tail Grey" sharing a Seq with "Tail Long Blonde". That note is not relevant to ownership.

In the console demo program, I save two wings, "Wing Curl Pink" and "Wing Evil", before Awake and Start are sent. Ownership is loaded during startup, so the values have to be there first. Then I print the owned wing Ids. For tests, the old case whose name said no owned items are listed no longer describes the intended behaviour, so I split it. One test keeps the unknown-category checks. A new test saves the two wings plus a third wing stored as 0, then expects exactly "Wing Curl Pink" and "Wing Evil" in that order, and expects coats to stay empty. PlayerPrefs persists across tests, so the test has to reset those keys in a finally block.